Trim the generated web-service proxy classes down to what the application actually uses. Right now they carry members nobody calls. In this file that is the contract-premium array on the response class. The point is to keep the proxy surface small and easier to maintain.

ContrattoIndexLinkedPremiRes currently exposes two public properties, tuttiContrattiIndexLinkedPremi, which is an array of ContrattoIndexLinkedPremi, and info. The same trimming is happening in the PosizioneCliente proxy, where the async variant of getDettaglioAssicurativi and its completion plumbing are being dropped while the synchronous call stays. The aim is to strip unused generated surface. I need to remove both the backing field and the public property. Keeping one without the other would leave dead code or fail to compile.

One consequence matters here. Once the property is gone, XmlSerializer will not map an incoming tuttiContrattiIndexLinkedPremi element, so any such element in a response is silently ignored. I should search the project for callers of the property, and probably for other uses of the ContrattoIndexLinkedPremi type. A test should deserialize a sample response and confirm that info is still populated.